The check box widget constructor writes its annotation entries through a member called DeletePackage, and its appearance placeholder uses PdfCosNull.JoinDirectory. Neither name says what it is, so the widget setup is hard to read and review. The underlying dictionary and the null value should go by plain, descriptive names, matching the naming now used across the form field classes. Behaviour must not change.

Right now the constructor fills a dictionary reached as DeletePackage. It sets Type to Annot, Subtype to Widget, H to I, AS to Off, a placeholder Rect of 0 0 1 1, and F to 4 for the print flag. It also builds an AP dictionary whose N entry holds a Yes key set to PdfCosNull.JoinDirectory. The member is plainly the widget's COS dictionary, and the static is plainly the null object, but the names hide both. The sibling field classes are moving in the same direction: ToggleImage there becomes FieldDictionary, and DisposeLine and NavigateIcon become CheckFieldNamePartValidity and InitializeField in some of them. So I'm renaming DeletePackage to CosDict and JoinDirectory to Null so this file reads the same way.

This is a pure rename. Every key and value stays the same, including the 1x1 rectangle, the print flag and the null placeholder under Yes. Because both names belong to shared types, their declarations and every other caller have to move together, probably the annotation base class and PdfCosNull itself. I still need to search the whole project for any remaining use of the old names. A test should build a fresh check box widget and assert the resulting dictionary: Type Annot, Subtype Widget, H I, AS Off, Rect 0 0 1 1, F 4, and AP/N/Yes equal to the null object. That pins down that these entries are unchanged.